When the chart is squeezed narrower than its margins, for example by dragging the splitter, painting can hang. Pressing 'r' on the real-time chart before any data has arrived throws. Both should leave the chart usable and unchanged instead.

The gap-labelling loop in the paint code works out pixelwidth from this.iWidth * percentOfGraph. It then repeats until each item is wider than 50 pixels, and skips only gaps where gapMin - gapMax is 0. Once the drawing width is zero or negative, pixelwidth cannot grow past 50, so that loop probably never ends and the paint hangs. I could clamp pixelwidth inside the loop, but that would still place labels that cannot be seen. So I skip every gap while iWidth <= 0, next to the existing zero-width check.

PanRight reads Time.Length at once. Its summary says Time must be set, but the 'r' key can reach it on the empty real-time chart, where Time is null. I return early in that case and change the summary to match. The CSV exports and the other place that uses selected.Time also need null guards.

Tests should pin down four things. 'r' on the empty chart changes nothing. Painting at SplitterDistance 30 finishes within a timeout. With 41 samples, 'r' still jumps to a minX of 10.5. Exporting the empty chart writes only the headings.